The database manager still opens "EvlaTecShipments" and keeps "EvlaTecConfig" when it clears data. The app now uses AppSped database names. It should open and preserve those instead, so that shipments land in the right store and a wipe keeps service settings and tokens.

Today the DatabasesManager constructor builds its DatabaseQueryExecutor with "EvlaTecShipments". ClearDatabasesWithoutWebApisConfig keeps every key of DatabasesSchemas except "EvlaTecConfig" and passes the rest to ClearContentFromDatabases. If the schema registry now keys the configuration database as "AppSpedConfig", that filter no longer excludes anything. A wipe would then clear the config database, losing the web API settings and tokens that the doc comment promises to keep. I rename both literals and the comment. The class namespace stays EvlaTec, so this is only about the database names, not the code identity.

Before I do that, I still need to check where DatabasesSchemas is filled and what names the other executors use. The exclusion only works if the key matches exactly. I also need to decide what happens to data already stored under the old EvlaTec names, since those databases will no longer be opened. A test should confirm two things: ClearDatabasesWithoutWebApisConfig leaves "AppSpedConfig" untouched and empties every other schema, and the default executor targets "AppSpedShipments".